The calculation code reads and writes unit-bearing quantities in two different ways. Load positions and forces are read directly with an indexer such as `x[Linear.mm]`, while bolt proof results, bolt diameters and spacings go through an extra `.Value[...]` step. In the bolt-on-rail proof strategy and its related proof classes, every quantity should be read and written the same direct way. This makes the proof code consistent and easier to read, and it stops depending on the intermediate accessor. Results, units and proof behaviour must stay exactly the same.

Right now the bolt proof strategy mixes two access styles on the same kinds of objects. It reads the load data with the indexer directly: `calculationModel.Pointloads[i].x[Linear.mm]`, `.Nd[Pointload.kN]`, `.Vd[Pointload.kN]`. Every value it stores on `boltProof` goes through `.Value` first: `Nd`, `Vd`, `min_s_s`, the `NRk/NRd/VRk/VRd` resistances, `s_slb`, `BoltDiameter`, `x`, `s_sl`, `s_sr` and `BoltDistance`. The lookup of `min_s_s` from `boltsDiameter.Value[Linear.mm]` has the same extra step. The arithmetic around these calls is fine: the end-bolt and middle-bolt distance formulas, the `Math.Abs` on loads, and the lip resistance scaling with `Math.Min` and `gammaMs_l`.

The reason for the change is consistency. The quantity types already answer `[unit]` directly for reads, so `.Value` is a needless step. It is probably being phased out, and keeping two spellings means every reader has to wonder whether they behave differently. Because I now also write through the indexer, I still need to confirm that the indexer on `Linear` and `Pointload` has a setter that converts from the given unit the same way the `Value` indexer does. If it only had a getter, none of the assignments would compile.

I could leave `.Value` in place and merely mark it obsolete, or add a helper that sets values by unit. The code already reads quantities through the direct indexer everywhere loads are touched, though, so the plainest fix is to use that form throughout. It adds no new concept and keeps each line as it was apart from the dropped accessor. I keep `ValueSI` assignments such as `ssl.ValueSI = double.MaxValue` and `selectedProofDiameter.ValueSI = ...` as they are, since they set the base value and are a different operation.

The main edge case is reference semantics. `boltProof.Nd[Pointload.kN] = ...` only works if the `Nd` getter returns the stored quantity instance, not a copy, so the write lands on the proof. That was already required for `boltProof.Nd.Value[...]` to work, so the behaviour should carry over, but it is worth checking that these are classes and not structs. Unit mixing must also survive unchanged. Loads are set in kN while resistances are set in N, and the utilisation getters then read both in kN. That relies on the indexer converting units rather than storing raw numbers. Sentinels must keep working too: the -1 mm default for the bolt distance, and the -1 returned when `nRd_s_l` or `vRd_s_l` is zero.

The same substitution belongs in the bolt proof class (constructor defaults, the spacing check, the tension and shear ratios), the DIBt load pair (`m_b1`, `m_p`, `m_b2`, `_DeltaNmax`), both per-load proof containers (copying `_x`, matching diameters within 0.0001 mm), and the governing-proof selection that builds `Linear.Create(...[Linear.mm], Linear.mm)`. Afterwards I should search the project for any remaining `.Value[` on quantities so no half-converted spots remain.

A test should show that a quantity set in one unit reads back correctly in another, for example kN in and N out. It should run the strategy on two or three loads and check `s_sl`, `s_sr`, `BoltDistance` and the reduced `NRk_s_l`/`NRd_s_l` against hand-calculated values. It should also cover a single load, which keeps the unreduced resistances, and confirm that the -1 sentinels still appear where they did before.